The charting drawing code is hard to read and maintain because many calls into the renderer and a shared helper class use short, meaningless names. Reading the series title and clip-mask code, you cannot tell which call fetches the current clip rectangle, builds a fill from a list of rectangles, draws a batch of rotated strings, or turns a horizontal or vertical alignment or a border style into another form. These calls should have descriptive names across the charting code so the drawing logic reads clearly. Rendering behaviour must stay exactly the same.

In this file, several drawing routines use the `m_rd` renderer and the `gtawl` helper class through names that say nothing. When `useRenderer` is set, the clip builder calls `m_rd.xwzha` with the rect list, white colours, `Direction.None` and `0f`, and returns the result. `ibiyk` and the title drawing code read the active clip with `m_rd.xwzea()`. The title code later puts that clip back with `SetClipRect`, which already has a clear name. Rotated title texts go out through `m_rd.xwzdb(texts, false)`. The title placement code gets its default alignments from `gtawl.cwnbb(AlignmentHorizontal.Right)` and `gtawl.cwnbc(AlignmentVertical.Top)`. The non-renderer title branch converts the border style with `gtawl.cwnea`. Each time I come back to this code I have to look up what these calls do, and the same calls appear in other charting files as well.

The fix is a rename and nothing more. `xwzha` becomes `MakeRectListDrawData`, which sits next to the existing `MakeLineDrawData` and `DrawWithDrawData`. `xwzea` becomes `GetClipRect`, which pairs with `SetClipRect`. `xwzdb` becomes `DrawRotatedStringBatch`. I am moving the `gtawl` conversions into `ChartExtensions` with names that state the conversion: `HorizontalToAlignment`, `VerticalToAlignment` and `ToBorderKind`. The argument lists and the order of calls stay the same, so each call site computes exactly what it did before.

I could add well-named wrappers that forward to the old methods instead. I am not doing that. It would leave two names for every operation, and the unclear ones would stay in use and keep appearing in new code. Renaming in place, and updating every caller in the same step, leaves a single vocabulary.

The rename has to be applied everywhere the old names are used, or the build breaks. Other charting code uses the same members. The axis drawing code sets the cull mode and builds strip shapes and grid lines. The series shadow code works with stencils and inverse clips. A WPF annotation clip mask uses a segment type and sweep page rectangles whose names are just as unclear. Those call sites need the same treatment: `SetRenderState` with a named render-state enum value, `ContainsValue`, `ToLineDashAlt`, `ClearStencil` and `DrawDataAsStencil`, and readable member names on the annotation's X axis. I will search the whole solution for each old identifier, not just the files I already know about.

Some things deliberately stay as they are in this file. The second backend, `lmtlq`, keeps its `dyclj` and `dyckz` calls in the non-renderer branches. Fields such as `natkq`, `natqu`, `natrb` and `natrc`, and the private methods `ibiyk`, `ibivo` and `ibjbo`, are also untouched. Renaming them is a separate job, and mixing it in here would make the change harder to check. I need to watch for overloads: if the renderer has more than one `xwzha` overload, or the helper has several `cwn*` methods with similar signatures, each must map to the right new name, or overload resolution could quietly pick a different method.

Since behaviour must not change, the checks are a clean build and rendering comparisons. Series titles should draw as before with `m_bLimitInsideGraphMargins` both on and off, on both backends. The clip in force before a title is drawn must be the clip in force afterwards, so later drawing is not cut off. Default right/top title alignment must give the same position as before. A title with a border should look the same on the non-renderer path, which covers the border-kind conversion. A rendered-image comparison against output from before the rename would pin all of this down.